The bug-report method in the Norbevo class names its email task variable "receta", which says nothing about what it holds and makes the code harder to read and maintain. The variable should have a clear, descriptive name. Behaviour must not change.

The method builds an EmailComposeTask from the executing assembly's name and version. It sets the subject to "Bug in" followed by the name and version, sends to a fixed bug-report address, and uses the message and details as the body. It then calls Show through the deployment dispatcher's BeginInvoke. The local holding the task is called "receta". The meaning of that word is unclear, and it does not describe an email compose task, so anyone reading the method has to work out what it is. I'm renaming it to emailTask, which matches the type and role.

The name is a plain local. Besides its declaration it appears in the three property assignments and in the anonymous delegate that calls Show. The delegate captures the variable, so the rename has to cover that use too, or the code won't compile. Nothing outside the method can refer to it, so no other file needs touching. The subject, recipient, body and dispatch stay exactly as they are. A check only needs to confirm that the project builds and that the compose screen still opens with the same subject, recipient and body.